The local variable holding a unit's death time in the death-recording method has an unclear name, `dodecubet`, which says nothing about what it holds. Rename it so it plainly reads as the death time. The method's behaviour must stay exactly the same.

The method increments `_playerDeathCount`, then computes `Time.renderedFrameCount / 5` into a local called `dodecubet`. If `_lastDeadAtMap` already has the unit's `UnitID`, it overwrites that entry and returns. Otherwise it adds a new entry. The comments already call this value the death time. The odd local name is the only thing that hides its meaning, so anyone reading the overwrite and add branches has to look back at the comment to know what goes into the map. Renaming it to `deathTime` makes the name match the comments and the map's purpose.

This is a pure rename inside one method. The variable appears in just three places: the declaration and the two uses. The division by 5, the five-frame bucket ties the comment describes for `LastDeadUnit`, and the overwrite-or-add logic all stay as they are. The variable is local, so nothing outside this method refers to it. No test change is needed beyond existing coverage, and a compile is enough to confirm it.